The IGEFE personal menu's GDPR (RGPD) check fails to build, or to match the helper, because the entity-lookup helper for the current user now returns a logging-entity type instead of the old session type. Update the menu so the consent check keeps working with that return type.

In CheckRGPD, the menu calls RGPD_Helper.GetEntidadeUtilizador with the program's user type name and the user and staff primary keys. It stores the result in a variable declared as RGPD_Sessao. The helper probably now returns RGPD_LOG_Entidade after a refactor elsewhere, so that declaration no longer matches. With strict typing this is a compile error; otherwise it is at best an implicit conversion that fails at runtime. The right fix is to declare infoUtilizador with the helper's actual return type and not to cast back to the old session type, since the helper is the single source of truth.

I still need to check how infoUtilizador is used later in CheckRGPD, alongside the "Portal IGEFE" purpose list and the caller IP. Any member it reads must exist on RGPD_LOG_Entidade. Other forms that call GetEntidadeUtilizador probably need the same edit. A test should confirm the page compiles and that the RGPD check still runs for a logged-in IGEFE user.